POST and PUT request bodies sent by the HTTP helper lose any character that Latin-1 cannot represent, such as Arabic, CJK or emoji, which show up as question marks on the server. The body should be sent as UTF-8, so that any text a caller passes in PostData reaches the server intact.

In both the POST and PUT branches the code builds a UTF8Encoding into a local named encoding and then ignores it. It converts PostData with Encoding.GetEncoding("iso-8859-1"). That Latin-1 encoder replaces every character above U+00FF with '?', so non-Western text is silently corrupted before it is written. ContentLength is taken from that byte array. So the length matches what is sent, but what is sent is wrong. The fix is to use the encoding that is already there: call encoding.GetBytes(PostData) in both places. ContentLength then reflects the UTF-8 byte count, which can be larger than the character count.

The server has to read the body as UTF-8. The ContentType the helper sets still needs a look, probably to add or check a charset=utf-8. A test should post a string with a multi-byte character and assert both the exact bytes received and that ContentLength equals the UTF-8 byte length. A second case should check that accented Latin-1 characters now arrive as two-byte UTF-8 sequences rather than single bytes.